Print jobs that fail in GerenteImpressao leave no trace. When fetching or printing throws, the job is marked and the error vanishes. A job queued with no printer name also fails instead of going to the default printer. Failures should reach the log, and unnamed jobs should print on the default printer.

Today the catch in GerenteImpressao.iniciar takes the exception without binding it. It only calls provedor.MarcaImpresso so the failing job is not picked up again. Nothing is recorded, so an invalid base64 payload or a printer error leaves no sign of what happened. I'll bind the exception and write it through gestor.log.write with a "FALHA [GerenteImpressao.iniciar]" prefix before marking. The marking stays as it is. impressao can still be null when the fetch itself threw, so the log call must not depend on it. In the printing code, ips.Impressora.Length throws when the name is null. That exception lands in the same catch, and the job is marked without being printed. Using ?.Length > 3 makes a null name evaluate false, which leaves PrinterSettings on its default printer, the same as short names.

Tests should check that a job with a null printer name is printed on the default printer. They should also check that the invalid-base64 job writes a FormatException under that prefix to the log file. To read the log, the test points gestor.log at a temporary folder and closes it before reading.